The helper behind the temp-path and download-path buttons is named as if it opens a file path, yet it shows a folder browser and returns a directory. The misleading name confuses readers and should be changed to reflect that it selects a folder, with no behavior change.

Right now both button handlers, Button_Click for TempPath and Button_Click_1 for DownloadPath, read the current value from constValue.globalSetting. They pass it by ref to OpenFilePath, then write the result back to both globalSetting and constValue. OpenFilePath builds a FolderBrowserDialog, and its comment says that on cancel the path keeps the folder that was passed in. So it never deals with files. The name hints at a file-open dialog, and a reader could expect something like an OpenFileDialog.

I'm only renaming it to SelectFolder and updating the two call sites. The signature, ref semantics and body stay the same. I'm keeping the ref parameter rather than switching to a return value so the rename stays purely cosmetic and the cancel behaviour can't change. The method is private, so probably nothing else references it, but a quick search is worth doing. No new test is needed. Existing behaviour should hold: a cancel keeps the old path and a pick updates both settings.